Log rotation misbehaves when the log file lives in a folder whose name contains a dot, or when the file has no extension. The ".previous" name is built from the dot in the folder name, so the move fails. The fallback then rewrites the old file from its start and leaves stale bytes at the end. Re-initializing or uninitializing the log also leaves old trace listeners and file handles open. Oversized logs should move to "name.previous.ext" beside the original, and the log should start clean.

When the log is over size, Initialize builds the rotated name by splitting logFileName at LastIndexOf("."). It only checks that the dot is past index 0. For a path like a temp folder "iolog.tests" holding a file "trace", that dot sits in the directory part. The ".previous" suffix then lands inside the folder name, pointing into a directory that does not exist. The delete or move throws, the error is logged, and logFileMode becomes OpenOrCreate. That mode writes from offset zero without truncating, so a shorter new log keeps the tail of the oversized one. I will require the dot to come after the last directory separator (either DirectorySeparatorChar or AltDirectorySeparatorChar) plus one. That leaves bare names unchanged, because the separator search gives -1 and the test stays "greater than 0". It also treats a leading-dot file name as having no extension, so the default ".log" applies. I will also switch the fallback to FileMode.Create, so a failed rotation truncates instead of corrupting. I will update the comment to match.

Separately, the old stream is closed while s_textWriterTraceListener still wraps it. I will flush, close and null that listener before closing s_logFileStream. Otherwise a stale listener points at a disposed stream. In the same way, s_eventLogTraceListener is replaced on Initialize and nulled in Uninitialize without being closed. Both places should Close it first. Whether the listeners also need removing from the Trace listener collection still needs a look.

A test should put an extensionless 2048-byte "trace" file inside a dotted temp folder, set IoLog.MaxLogFileSize to 1024, and run Initialize then Uninitialize. It should then assert that "trace.previous.log" exists beside the log with length 2048, and that the fresh log is under 1024 bytes.